A grid's request can only have its list records fetched through paths keyed by page query strings or by selected elements. Handlers receiving a ListParameters object need a single way to get the requested page of a list, the total record count and the list definition, using the list's own page size and default sort when the request gives none.

Today this class offers helpers such as ExecuteListForSelectedElement, which take a list id, control id and selected ids. There is nothing that takes the parsed request values, which are page, page size and sort, and returns one page together with the overall count. The new ListParameters.Parse reads a grid request into exactly those values. I add a method that takes a ListParameters and loads the ListDefinition from the version server cache by ListId. It casts the definition's loader instance to SqlDataLoader and calls LoadData with the page, the page size and the sort. The count and the definition go back as out parameters, so the caller can check things such as rights without loading the definition a second time.

Parse leaves PageSize at 0 when the request has none, so any value of zero or less falls back to the definition's PageSize. Likewise, an empty Sort.Values list falls back to DefaultSort. The cast assumes every list uses a SQL loader. Whether other loader types exist still needs checking, because one would throw here. Tests should check that explicit page size and sort are used, that the defaults apply when they are missing, and that the item count comes out.